Each time a print element draws itself (a line or a text), it creates a new brush, and for text also a font, and never disposes of them. Every screen refresh or printed page leaks GDI handles, and long sessions or large printouts can run out of them. Drawing should release these resources once it is done.

The line element's paint method fills its rectangle at epa.X/epa.Y using a SolidBrush created inline in farbeLine, and nothing disposes of it. The text element builds a Font, lays out a RectangleF and calls DrawString with another inline SolidBrush in farbeText. Neither the font nor that brush is ever disposed. GDI+ objects hold native handles, so leaving them to the finalizer means they pile up over repeated paints and print pages.

I'll keep the brush in a local, draw, then call Dispose on it. In the text element I also dispose of the font after DrawString. I'm using explicit Dispose calls instead of using blocks to match the style of the sibling element classes I'm updating the same way. A draw that throws would still leak, but that is no worse than today. Before disposing of font I should confirm it is created locally per call and not a shared field, because disposing of a shared font would break later paints. A test should paint each element many times and check that the GDI handle count stays flat and the output is unchanged.